The Projects budget template download needs updating because the shared Excel helper is changing how it takes its sheets. The "create template" action currently passes each sheet as a separate argument, and that will no longer match the helper. After the change, the button should still save the same workbook, with the sheets from 1-Projects through 4-Assignment in the same order, each with its header row and sample row. Users should see the same success message.

The template button opens a save dialog and calls ExcelImportHelper.WriteTemplate with the file name. Each sheet follows as its own tuple of sheet name, header array and a list of sample rows. That probably relies on a params parameter in the helper. The helper's sheet parameter is becoming an ordinary array. My guess is that this leaves room for more parameters after it, since a params parameter must come last. Once that happens, this call site stops matching. The smallest fix is to wrap the existing tuples in one array and change nothing else. I'm not adding an overload that keeps the params form, because keeping a params version next to the array version invites confusion over which one a call binds to. Every caller is moving to the array form anyway, for example the single-sheet Price Analysis export elsewhere.

The tuples have to keep their order inside the array, because sheet order in the workbook follows it. The Arabic sample text and the empty-string cells must stay as they are. The outer try/catch and the Status messages stay the same. Any other caller of WriteTemplate that still passes loose tuples needs the same wrap, and I still need to look through the rest of the project for them. A test should write the template to a temporary path, then check that the sheet names are in order, that each header row matches, and that each sheet has exactly one sample row with the expected values, such as P0001 and DW0001.